On 3D bar charts (BarChart3D and StackBar3D), the category labels on the Y axis do not line up with the bars. The 3D label layer has a special case meant for horizontal bars, but it does not fire for these chart types, so they get column-style placement: the labels are pushed forward in depth by half a bar and are not centred on each bar along Y. Stacked 3D bars currently hide this by moving the axis itself in by half a cell. Labels should sit in the middle of their bars for both 3D bar types, without that axis workaround.

The 3D label code sizes and places items along the axis. When the chart type is Bar or BarLine, it takes the item width from the column count with Axis.setDataItemWidth. On a continuous or plain Y axis it spaces items with Axis.setDataItemLinear, adds half the bar width to position.y, and skips the half-bar-length shift on position.z. For every other type it shifts z by barLength/2 and does not centre on y. These checks name the 2D chart types, while this layer builds 3D axes. Bar and BarLine probably never reach it, which means BarChart3D and StackBar3D fall through to the column behaviour. That explains the misplaced labels.

I will switch each of those five conditions to BarChart3D and StackBar3D, so the bar branch serves the charts that actually use this path. The other route would be to keep the half-cell adjustment of startPoint.y and endPoint.y in the axis placement code and extend it to BarChart3D. That only moves the axis line to mask the offset, and it leaves the z shift wrong. So I will drop that StackBar3D block there and update the CreateAxes comment to point at this bar branch. An edge case: barWidth comes from GetColumnCount(). The removed axis code guarded against a zero count with Math.Max(1, …), so I should check that setDataItemWidth handles zero columns. The same axis placement code should also give the bars' X axis vertical label orientation, so value labels run downwards side by side.

A test should draw a BarChart3D and find a Text3D in the scene graph whose text is "40.00" and whose labelStyle.Orientation is VerticalLeftFacing. Ideally it should also check that Y labels sit at the bar centres for both StackBar3D and BarChart3D, and that 3D column charts keep their z offset.